Colors exported to KML come out wrong when the alpha channel is below 16. The color string then has fewer than eight hex digits, so readers misinterpret or reject it. Every exported color should be exactly eight hex digits, in alpha-blue-green-red order.

The color helper packs the channels into an int as alpha, blue, green, red: clr.A shifted left by 24, then B by 16, G by 8, and R in the low byte. It formats the result with plain "x". When alpha is 128 or more, the value is negative and prints as eight two's-complement digits, so those cases already come out right. When alpha is low, the value is small and the leading zeros are dropped. An alpha of 0 with some blue gives a six-digit string, and that shifts the channel positions for any reader expecting aabbggrr.

The smallest fix is to use "x8", which pads to eight digits. Negative values still print as eight digits, so nothing changes for them. I don't need to reorder the channels or switch to per-byte formatting. I'll update the comment so it no longer says zeros are not padded.

A test should cover four cases. Fully transparent black should give 00000000. Alpha 0 with red 255 should give 000000ff. Opaque red should still give ff0000ff. Alpha 0x0f should keep its leading zero.